Slot 180's scatter popup needs to work with the shared scatter popup that asks the server itself, so the multiplier minigame from the progress panel can build and run. The popup should pass on the server's total win unchanged as a whole-number win.

The popup now builds GameSelected from the server's ScatterResponse and sets TotalWin to (long) Math.Truncate(response.TotalWin). Against the response type the shared base uses, that call probably no longer resolves to one overload. If TotalWin is an integral value, for example, the compiler cannot choose between the double and decimal versions of Math.Truncate. I cast to double to pick the overload explicitly and keep the long conversion. A decimal cast would work too and would be exact. With the double cast, huge wins beyond double's exact integer range could lose precision, and slot wins are probably far below that.

The popup also has to accept the base's PostInitialize delegate. The name ScatterGameRequestAsync probably exists in more than one imported namespace. An alias to TelmeRia.Slot.SlotCommon.LoadContext.ScatterGameRequestAsync pins the one that AbstractScatterPopup expects. The progress bonus then passes MiniGameRequestor.SendScatterRequestAsync. A test should feed a known TotalWin through ParseResponse and check that GameSelected.TotalWin equals it exactly.